The ClanTalk read path still passes each newly created `MSG_S2CL_ClanTalk_PB` to `ProtoReader.NoteObject` with an explicit `(object)` cast. The other serializer sections (clan asset, clan list, clan detail, and the `StartSubItem` calls) are being cleaned up the same way, so this spot would stay the odd one out. The goal is to drop the redundant upcasts so every `NoteObject` call reads the same. Behaviour and wire output must not change.

In the ClanTalk Read method, every branch that might find `obj` still null does the same thing. It builds a `Protocol.MSG_S2CL_ClanTalk_PB`, hands it to `ProtoReader.NoteObject((object) created, reader)` and then assigns it to `obj`. This covers the ClanID branch, the UID branch, the branch that sets up a `target` for nested data, the extension-data branch, and the fallback just before the final return. The `(object)` cast adds nothing. The argument is a reference type going into what is probably an object parameter, so the conversion is implicit and the compiler picks the same overload either way. The sibling files are dropping the same cast on `NoteObject` and `StartSubItem`, and I want this block to match so the code reads consistently.

I'll remove only the cast in those five places. The `(ProtoBuf.IExtensible) obj` cast on `AppendExtensionData` is a different case. That one is a real interface conversion, and the other files keep their equivalent too, so I leave it alone. Nothing about field order or when the object gets registered changes. There's no new behaviour to test. A round-trip of a ClanTalk message, including an unknown field so the extension path runs, should still produce the same object and bytes as before, and a plain build confirms overload resolution didn't shift.